The reader-polling code in the scoreboard form is harder to read than it should be, and it works correctly. A closing brace in the initialization loop sits on the same line as the statement before it. The result-polling method keeps its current job key in a variable named "job2", which says nothing about what it holds, and a comment repeats that name. The timer guard reaches into the readers array by index rather than using the name that setup code elsewhere uses. Tidy these spots so the code reads clearly. Behaviour must stay exactly the same.

In the initialization loop, each reader's result view is awaited, configured, hidden, and then its main view is brought to front. The closing brace of that block sits on the same line as the `reader.View.BringToFront()` call. Someone reading it can easily think the call and the block end are one statement, or miss where the block ends. I'm putting the brace on its own line, matching the indentation around it. Nothing about execution changes.

The result-polling method builds a key from the mode prefix ("details:" or "history:"), the request token, and the phase. It compares that key against `slot.ResultJob` to decide whether a new job has started or a sent job is due for retry. After each awaited script, it checks the key again so it can drop stale readings. The local holding this key is called `job2`. The name suggests a second job object, which is confusing next to `job`, the dictionary it comes from. In fact it is simply the value stored into `slot.ResultJob`. I'm renaming it `resultJob` so it matches the field it is compared against and assigned to.

The rename has to be applied at every use. That means the declaration, the reset comparison, the assignment into the slot, and both post-await staleness checks, one in the stats branch and one in the completed-result branch. The explanatory comment above the reset uses the old name in its example ("history:abc:final" against "history:abc:baseline"), so I'm updating it to the new name too. I'm leaving the example values as they are. A comment that names a variable which no longer exists would be worse than the original name.

In the timer tick, the guard returns early while `busy` is set or while `readers[1].ResultView.CoreWebView2` is still null. The comment explains why: setup creates the views in order, so the second reader's result view being ready marks the end of setup. There is probably already a local or field named `second` that refers to that same reader. I'm switching the guard to use it so it reads the way the comment describes it. I still need to confirm that `second` is in scope in the tick handler and is the same object as `readers[1]` at that point. If it were assigned later or pointed at a different slot, the guard would change meaning, and this must stay a pure readability change.

I'm not restructuring anything beyond this. The polling logic, the three-second search throttle, the retry timing, and the `automatic` shortcut from "watch" to "final" all stay as they are. The busy flag and its try block are untouched. Folding the repeated source-and-job staleness check into a helper is tempting, but it would mix a refactor into what should be an obviously behaviour-neutral edit, so I'm leaving that for separate work.

No tests should change outcome. Any existing coverage of result polling still applies. Moving from a baseline phase to a final phase should still trigger a navigation. Moving from details watch to final for the same token should still not navigate. A job change during an awaited script should still discard the reading. The timer tick should still do nothing until the second reader's WebView2 core exists. A build catches any use of the old name I miss, and a quick manual check of the tick guard confirms that `second` resolves as expected.